The monster AI cannot yet say where it should come out of the ground. Other code needs a list of surfacing points near the top target, so the monster can emerge near whoever it is hunting. A missing or invalid position should give an empty list rather than a bogus point.

This class already works out positions for the monster through GetPosition, which hands back a Vector3 and an out value. It also tests whether a point falls inside a restricted room polygon. Nothing yet keeps a set of candidate points for surfacing. I plan to expose a read-only CheckList property holding a list of Vector3 and a CheckForOpening method that fills it. The list is cleared on each call so stale points never linger, and it is handed out as a list rather than a single value so later logic can add more candidates. For now I take one point from GetPosition and discard the out value.

The main edge case is GetPosition returning Vector3.zero, which I treat as "no position". I skip adding it, so the list stays empty. The catch is that a real target at the world origin would also be dropped. Whether GetPosition already leaves out restricted-area points still needs a look. A test should check that the list is empty when there is no target. It should also check that repeated calls hold at most one entry and that the entry matches GetPosition. Callers in the underground signal code probably also need wiring up.